The option dialog source in DSS.GUIControlLib.OptionDialog carries comments that record when and why a line was added rather than what the code does. Examples are "を追加 2016/09/03", ticket tags like "Task #8082", "CR-0842", "[#4738]", and paired INT-… --> / <-- markers. These clutter the code and age badly. I want them stripped so that only the descriptive part of each comment remains. Behavior must not change at all.

In the DS7000 reset path, ResetAllPageDS7000 has a line above its XML doc comment that records a short description followed by "を追加" and a date: "オプション初期化 を追加 2016/09/03". The comments above the function-key and HFT remote-control resets, and the one above the DeviceReconnect call, each add "を追加" and a date after the actual description. I will delete that line outright, since the summary tag below it already says the same thing. For the others I will keep the descriptive words, ファンクションキー, HFTリモートコン and 必要に応じて設定を再起動させる。, and drop only the trailing history.

The same cleanup runs through the sibling files in this namespace. There I remove ticket numbers, CR tags, dated trailing comments and the begin/end INT markers, and keep the meaning-bearing text such as "POLISH対応" or "CA認証曖昧制御". I am deliberately not touching comments that explain behavior. That includes the English note about ResetData running even when the device is null, the [#4738] explanation about the focused edit box (only the tag goes), and "//April 5,2007", which describes a format rather than a date of change. Nothing executable changes. A rebuild should produce identical output, and the existing tests should pass unchanged. No new test is needed.